When a timer's seconds or status is queried before the timer list has loaded, the lookup calls the forced device read, throws away its result, and then touches the still-null list, which throws. Early queries should instead return the live value read from the device.

Today the seconds getter and the status getter both check whether `_timerList` is null and, if so, call themselves again with the force flag (`GetSeconds(timerId, true)` and `GetStatus(timerId, true)`). The value that comes back is dropped, and the code falls through. The existing comment already says the forced path never fills `_timerList`. So the following code, which reaches `_timerList.Length` or similar, dereferences null and throws. The forced read does the real work, and its answer is simply lost.

The fix is to return that forced result directly from both methods. I'm not going to populate `_timerList` inside the forced path. That would change what the forced read means, and the cached path would still be doing extra work. The same pattern appears in the sibling timer manager implementations, so I'll apply the identical early return there too and update the comments. A test should call both getters while the list is still null and check that they return the device value without throwing.